When a product name has no localized string in the resource set, it is overwritten with null. The resources that are loaded for localization are also never released. And if localization fails before the product exists, the error path itself throws instead of reporting the failure. All three should be handled cleanly.

Right now the localization routine calls resMgr.GetString with keyDiagProduct.Name and assigns the result straight back to the name. GetString returns null when a key is missing, so any product without a translated entry loses its name. Only a non-null result should replace it, and the original name should stay otherwise. The resource manager is also left holding its resource sets after the product items and options are localized. Calling ReleaseAllResources once that work is done frees them.

The generic catch wraps the exception and passes keyDiagProduct.ProductID. If the failure happens before keyDiagProduct is assigned, that line throws a NullReferenceException and hides the real error. I'll guard it and pass null in that case, cast to object so the conditional has one type. The KeyDiagException rethrow path stays as it is. A test should cover a product whose name has no resource entry and check that the name keeps its original value.